The test scene for the character (non-car) player always builds three camera objects, yet the character movement only ever uses the first two. The leftover inactive "Camera3" sits in that scene with nothing referring to it. The character scene should contain only the cameras its controller uses. The car scene should keep all three.

Right now the scene builder creates Camera1, plus Camera2 and Camera3 both inactive, before branching on `car`. The car branch hands all three to `CarMovement.Cameras`. The character branch slices off the first two with `Take(2)`. So the character scene carries an orphan Camera3 object that nothing points at. Anything that searches for cameras by name or counts the scene's objects can trip over it.

I'll make the shared array hold only Camera1 and Camera2 and give it directly to the character's `Cameras`. In the car branch, I'll append a freshly made inactive Camera3. I could build a separate array in each branch, but the two branches really do share the first two cameras, and appending keeps that visible.

One side effect is that Camera3 is now created later, inside the car branch after the wheels are set up. If anything depends on the order objects are created, that still needs a look.

A test should check three things:
- The character scene has no Camera3.
- Its `Cameras` has length two.
- The car's `Cameras` still has three entries, with only the first active.